When the running video recharge countdown finishes and grants a video, a later refresh of the video buffers grants a second video straight away, even though no further recharge period has passed. One finished countdown should give one video, and the next period should start from that moment.

In AdsMediator, when the countdown reaches zero and BufferedNumberOfAvailableVideos is still below VIDEO_LIMIT_QTT, the code writes the last-watched timestamp as the current minutes minus VIDEO_RECHARGING_TIME_MINUTES, then resets VideoRechargeRemainingTimeInSeconds to a full period. The countdown restarts correctly, but the stored timestamp is a full period behind. Anything that later works out elapsed time from that timestamp, such as RefreshVideoBuffersAndTimers probably does, sees a complete period already passed and grants the same video again. The fix is to store the current minutes as the timestamp. That keeps the stored time consistent with the reset countdown and with the comment that the countdown restarts for the next video. The branch where the buffer reaches the cap is not touched.

The test should fill the buffer and watch two videos. It then recharges to one minute short of a period and checks that 60 seconds remain. Next it runs the engine past that point and expects a count of 4. Finally it calls RefreshVideoBuffersAndTimers and asserts that the count is still 4. That pins down that the refresh no longer adds a second video.